The player-rotation script sometimes fails to turn the player, or to turn them back, when the rotating object is not visible on screen. The turn depends on a per-frame update that stops whenever the object leaves view. In addition, a script with an extended end time but no duration never rotates back. Rotations should play and finish regardless of visibility, and the zero-duration case should return the player normally.

Right now DoUpdate only receives "FrameUpdate" notifications while the renderer is visible. OnBecameVisible subscribes it, and OnBecameInvisible unsubscribes it with no conditions. StartScript never subscribes, so a script that starts while offscreen never animates. A script that goes offscreen mid-turn stalls, and the player stays flagged as interacting with movement blocked. I'll make StartScript and the rotate-back branch of EndScript subscribe explicitly. OnBecameInvisible should only unsubscribe when the script is neither enabled nor rotating back. Because several paths can now subscribe, each subscription first removes the existing listener, OnBecameVisible included, so DoUpdate never gets registered twice and runs twice per frame. That assumes RemoveListener tolerates a listener that isn't registered, which I should confirm. I'm choosing to guard the unsubscribe instead of dropping visibility tracking altogether, so idle offscreen instances stay quiet.

Separately, with extendEndTime > 0 the first EndScript only sets mInExtendedTime. When duration <= 0, probably nothing ever calls EndScript a second time, so the player never turns back. I'll treat duration <= 0 like the extended-time case and start the rotate-back immediately. Tests should check three things: a turn completes and movement unblocks while invisible; a zero-duration extended script rotates back; and toggling visibility during a turn doesn't double-apply rotation.